Two of our components run their own embedded HTTP listener: the command listener in QuareRix.Base.Scripts and the HTTP server in QuareRix.PVS. Each carries its own copy of the same start-up code: bind on every interface at the configured port, log an error and give up if the port is taken, then run a background thread that takes requests until the listener is closed. Any fix or change has to be made twice, and the copies can drift apart. I want one shared piece of listener start-up that both use. Log messages, request handling and responses must stay exactly as they are today.

Today `StartListener` builds an `HttpListener` on the prefix `http://*:{port}/` and starts it. If that fails, it logs "HTTP command listener could not listen on port …", sets `m_listener` to null and returns. Otherwise it starts a background thread named "HTTP command listener" that runs `Listen`. `Listen` loops while the listener is listening and breaks when `GetContext` throws. It enqueues the raw URL with slashes turned into colons, then writes `GetResponseString` as a UTF-8 plain-text body. The PVS `OnEnable` repeats the whole start-up. Apart from the name in its thread and log messages, the only difference is that its thread pushes each context onto `m_requests` for the main thread to handle.

Apart from that name, the only part that differs between the two is what happens to a context. So I'll put the creation, start, failure logging, thread and accept loop in a static `HttpListenerThread.Start(port, name, onRequest)` in `Common`. It returns the listener, or null when the port can't be had. Each caller passes its own callback. Building the messages from `_name` gives the same text as before: "HTTP command listener could not listen on port {0}: {1}", "HTTP command listener on port {0}", and the matching "HTTP server" messages. Assigning the return value straight to `m_listener` keeps the null-on-failure behaviour that `StopListener` probably depends on. I'd rather pass a callback than a queue, because the command listener replies on the listener thread, while PVS can simply pass `m_requests.Enqueue`.

The callback runs on the listener thread and nothing in the loop catches its exceptions. One throw would end that listener's thread for good. So `Respond` keeps its own try/catch around the enqueue and the write, and logs through `Debug.LogErrorFormat` as now. `GetResponseString` keeps running off the main thread, as it already did. Shutdown stays the same: closing the listener makes `GetContext` throw, and the loop breaks. With the threading moved out, the `System.Threading` import can go from both files.

A test should check three things. First, when the port is occupied, both components get a null listener and the same error text. Second, a request like `/a/b` enqueues `:a:b` and gets a `text/plain; charset=utf-8` body with the correct length. Third, stopping the listener ends the thread cleanly.